When a manual is chosen in the manuals search and downloaded, the PDF opens in whatever program the shell picks. It should behave like other downloaded files from the host and be saved to the download folder, so users find it where they expect.

Today `Descarregar` takes the selected `Manual`, builds its path in the manuals folder, and shows a message if the file does not exist. When the file is there, it calls `Process.Start` with `UseShellExecute`, which just opens the file with the default viewer. That is not what the host did when it sent a file. The host put the file in the download folder, and the method's name promises a download. Opening in place also depends on a PDF viewer being associated.

I will keep the missing-file check as it is. Instead of the shell start, I will read the file's bytes and hand them, with `m.Ficheiro` as the name and `DownloadContentType.PDF`, to `InovarMais.Core.Web.Downloads.SaveDownload`. That shared save is probably what other screens use, so the file lands in the same place with the same naming. I will fully qualify the call to avoid name clashes. I also need to check that the imports cover `File` and `DownloadContentType`. A test should select a manual, trigger the download, and check that a file with the manual's name and contents shows up in the download folder.